When I add a drive in the fleet configuration window and a disabled row gets reused, that row jumps to a new bus address. With drives at 1 and 2 and a disabled row at 3, the reused row becomes address 4, named for 4. This leaves gaps and moves addresses the user has set. An untouched default row should take the lowest free address. A row the user has customized should keep its address unless an enabled drive already uses it.

Today the add handler picks a disabled row to reuse. It prefers one that FleetConfiguration.IsUnusedDefaultPlaceholder accepts and otherwise takes any disabled row. It passes that row's definition to workingConfiguration.CreateAdditionalDrive as templateToReuse. The allocator still counts the target's own address as taken, so the reused row always moves past it. That is what produces the 1, 2, 3 → 4 case described in the comment.

The fix belongs in the allocator, not here. The definition to reuse should be handed over as something whose address may be freed. An untouched placeholder gets the lowest free address, and its own address counts as free. A customized disabled row keeps its address when no enabled row holds it, and otherwise gets a new one. I'll rename the parameter to reusable, because the definition is no longer only a template, and I'll update the comment here to match. The window still writes only the address text, name and Enabled flag. Tests should pin down three cases: a placeholder at 3 staying at 3, a customized row keeping its address, and a customized row colliding with an enabled drive and moving.